The type that identifies which legacy audit setting to read still carries the old "SSI" name. Every method that migrates older audit settings into project properties refers to it, and the name no longer matches the product's current branding. It should carry the current name instead, so new code and readers are not pointed at an outdated label. Behaviour must not change: existing users' legacy registry values and project properties, including the exclusion field, the error log field and the critical path choice, must still be picked up exactly as before.

GetOriginalSetting<T> takes an OriginalSSIAuditRegistrySetting value and switches on it to find a legacy value. Most members read a named value under the VB and VBA Program Settings key for SSI_Audits\Settings: ckIncludeInactive, ExcludeFlag, UseMilestones, UseNoBaseline, and UseSelected for RunFor. UseMSPCriticalPath instead reads optMSPCPID from SSITraceTools\AuditSettings. ErrorLogField and ExclusionField first turn the default PjField into a field name, then let the project's ErrorLog or ExcludeFlag custom property override it. The two property methods in this class call it with ExclusionField and pjTaskFlag10 as the default.

Nothing here is broken at runtime. The problem is naming: the enum is called after SSI, and that label should be BRASATEC now. I'm renaming the type to OriginalBRASATECAuditRegistrySetting and updating every reference. That covers the method signature, each case label, and the equality checks inside the shared ErrorLogField/ExclusionField branch.

I considered keeping the old type and adding a using alias with the new name, so callers could move over gradually. An alias is local to each file, though, and would leave the old name as the real type, so the rename would not really happen. A single rename is cheap because the enum is only used by code that migrates settings. Member names stay the same, so the cases and call sites only change the type prefix.

The strings must not follow the rename. The registry paths containing SSI_Audits and SSITraceTools, the value names, and the ErrorLog and ExcludeFlag property names all describe data already stored on users' machines and in their project files. Renaming any of them would quietly stop the migration from finding old values. The comment mentioning SSISettings in the critical path code is the same kind of text, and I'm leaving it alone. Member order and underlying values should stay as they are in case anything stores the enum as an integer. I probably don't persist it, but I still need to search for that.

Other places need the same edit. The enum declaration itself has to be renamed wherever it lives. The DCMA settings migration calls GetOriginalSetting for IncludeInactiveTasks, ObserveExclusionFlag, RunFor and IncludeMilestones, inverting the two include flags. The DCMA critical path code calls base.GetOriginalSetting with UseMSPCriticalPath and a default of true. After those, I'll search the whole solution for the old identifier, including any test projects, XML doc references and nameof usages, so the build fails nowhere and no stale mention is left behind.

Tests should pin down that results are unchanged. With no legacy registry values, each member should return the caller's default. ExclusionField with pjTaskFlag10 should resolve to that field unless the project's ExcludeFlag property names another one. RunFor should map UseSelected=true to SelectedTasks and keep the default otherwise. UseMSPCriticalPath should still read from the SSITraceTools key. A check that the registry path strings are unchanged would guard against an overeager find-and-replace later.